In Pyramid, once the stock has been recycled, the next new game does not deal the gathered cards cleanly. Some cards left on the table can keep raycasts off, so they cannot be tapped. A new game should deal every card, including recycled ones, with each table card usable. The recycle should still cost 50 points.

The Pyramid host test covers a round up to a score of 250 and the end-game summary. It never recycles the stock and never starts a second game. So nothing checks how a recycle interacts with a later new game. I suspect that cards passed through the recycle keep a disabled-raycast state when the table is gathered and dealt again, and the tableStacks' top cards then ignore taps. The real fix probably lives in the gather or deal logic, which still needs a look. The test has to reach that state through the real flow, not by setting flags by hand.

In the test I draw the remaining stock with seven more taps on drawStack, then request a recycle with "press PyramidGameController.requestDrawCards 0". I assert that drawStack holds 23 cards and the score drops from 250 to 200. The final-score check then becomes 200 plus scoreFromTime. After that I press ScoreSummaryView.newGame, wait four seconds, and assert that no tableStacks top card has raycastDisabled. The existing check that the output contains no "Exception" stays at the end.